The starter's .NET Framework check accepts only product names containing "4.6". On a machine with a newer framework, such as 4.8.03761, startup fails: a message box tells the user that .NET is missing, and the program throws. The check should accept version 4.6 and anything later, and still reject older versions such as 4.5, so that current Windows installations can start the client.

CheckDotNetVersion walks the rows of systemTable twice. In each pass it reads the ProductName column and returns as soon as a name contains the literal "4.6". If no row matches, it shows the message box and throws NwbcException. The doc comment even says "4.7" does not pass. A substring test like this is an exact version match, not a lower bound, so 4.7 and 4.8 fail. It is also fragile, because "4.6" could turn up inside an unrelated build number. Adding "4.7" and "4.8" to the list would only push the same failure to the next release. I want a numeric comparison instead.

I'll write a small helper that takes the first "digits.digits" in the product name, parses it as a System.Version and compares it with 4.6. Only the major and minor part go into the Version, so "4.8.03761" becomes 4.8, and a name like ".NET4.0C" becomes 4.0 and is rejected. A name with no such number fails the match and is treated as not passing, which keeps the current fallback to the message box. Both loops call the helper, and the doc comment needs new wording. A test should set the registry Version to 4.8.03761 and check that startup reaches the core and that no message box appears. Rejection of 4.5 is also worth covering.